A test setup fills in the G4Platform field types up to PrimaryKey, which CustomObjectDBService loads once. It does this with its own copy of seeding logic that another test class already has. The two copies can drift apart. The wanted outcome is one shared routine for seeding missing field types, used by both places, with no change in behaviour.

Right now, inside a block that has just set up a session and added it to the operation context, this test opens a G4DataAdapter on the G4Platform catalog with ForceExplicit. It fetches every FieldTypeEntity, then saves one entity for each ID from the current count plus one up to CustFieldType.PrimaryKey. PrimaryKey gets "System.Guid" as its ActualType and every other type gets "System.String". DBServiceJobsTests.EnsureFieldTypes wraps the same kind of adapter work, but it opens its own `new Session()` first. So I can't call EnsureFieldTypes from here: that would nest a second session, when this code needs the work done in the session it has already placed in the operation context.

I'll pull the adapter body out into an internal static SaveMissingFieldTypes in DBServiceJobsTests, documented as running in the operation context's session. EnsureFieldTypes keeps `using (new Session())` and calls it, and this test calls it directly. The gap-filling still assumes existing IDs run contiguously from 1, and I'm not changing that assumption. Whatever tests already depend on the seeded field types, such as the report query execution that follows, should keep passing unchanged.